When publishing dependencies to ProGet, any URL or API key I enter on the operation itself gets ignored whenever a ProGet resource or secure credential is also in use. Every project is also always recorded as an "application". Explicitly entered values should win, and I want to be able to choose the project type.

When a service object is resolved, the operation currently fills ProGetUrl and ApiKey from it only when those properties are blank. If they are set, the operation keeps its own values, but the service object keeps whatever the resource or credential held. Later code that talks through the service therefore probably still uses the resource's URL and key, not the user's. I'll push the operation's values back onto the service: ServiceUrl when ProGetUrl is set, and APIKey when ApiKey is set. The existing fallback to UserName:Password only applies when no key is given, and it stays that way.

For the project type, the dependency record is built with a hard-coded "application". I'll make it take this.ProjectType and fall back to "application" through AH.CoalesceString, so a blank value keeps today's behaviour. That uses the operation's ProjectType property, which already exists. Tests should cover three things: that an explicit URL and key reach the service, that blank values still come from the resource, and that a missing project type produces "application".